The validation and equality code in LargeVolumeParameters is hard to read. Local variables carry meaningless names like nullable1, num1, option1/option2 and flag1, so a reviewer cannot tell at a glance what is being checked. I want these locals renamed to say what they hold, such as the Aog value, the zero bound, this and the other option, and the equality result. Validation messages, comparison behaviour and the public surface must stay exactly as they are.

The validation branch reads this.Aog into a local called nullable1 several times. It returns null when Aog has no value, returns "Aog cannot be negative" when the value is below a local num1 of 0.0, and otherwise returns "Volume must be greater than area of openings." when Vi is less than or equal to Aog. Equals(LargeVolumeParameters) keeps its result in flag1 and compares option1 and option2. These names say nothing about what the variables hold, which makes the existing comments about FactorInfo comparison and nullable Aog harder to follow.

I am only renaming. nullable1 becomes aog, num1 becomes zero, option1 and option2 become thisOption and otherOption, and flag1 becomes equal. I could collapse the repeated reads of this.Aog into one, or replace the flag with direct returns. Either would change the structure, though, and I want the logic to match the current code line for line. That way a reviewer only has to confirm the names. The strict less-than check against zero, the less-than-or-equal check between Vi and Aog, the null return for a missing Aog, and the DoubleUtility.Equals calls all stay untouched. The FactorInfo comparison stays == as well, whatever that resolves to.

No other members or files depend on these locals, so nothing else needs to change. Existing tests should still pass unchanged. They should cover a null Aog, a negative Aog, Vi equal to Aog, and Equals with a null versus a numeric Aog, to confirm that behaviour did not shift.